When a Power Transfer phase has an End Power Transfer packet but no received power packet, the EPT timing check fails by running into the exception path and reports an unhelpful result. It should instead report the EPT timing check as not executed, with a clear description explaining why, so test reports stay meaningful.

Right now the code fetches the first ReceivedPowerPacket and the first End_Power_Transfer packet from the phase, and if eptPacket exists it compares eptPacket.dStartTime against reliablePacket.dStartTime plus 2 and plus 8. reliablePacket is never null-checked, and the existing comment admits that a null ends up in the catch block. So a trace missing the received power packet produces whatever the catch does, not a deliberate result, and the user can't tell that the verification was simply impossible.

I'll add a branch ahead of the timing comparison for the case where eptPacket is present and reliablePacket is null. It marks qITestEPT as NOT_EXECUTED, gives it a description saying the EPT timing can't be verified without a received power packet, and adds it to qITest, as the other paths probably do. The existing branch becomes an else-if and its comment is updated. I prefer this to relying on the catch because the outcome is explicit and scoped to this one check. A test should feed a phase with an EPT but no received power packet and expect NOT_EXECUTED with that description. A normal trace should still get its usual pass or fail.